Code across the project compares TitleMaster's status, mode, scene and level values against bare numbers like 0, 1, 2 and 9. Readers have to guess what each number means, and a wrong digit is easy to miss. These comparisons should use named values so the intent is plain and the values stay consistent everywhere.

In LogoFade, once the screen is black again, the code calls Application.LoadLevel(1) to move on from the logo screen, which is scene 0, to scene 1. The same habit runs through the project: currentStatus is checked against 0, 1 and 2, curMode against 0 and 1, and level loops run to 9. In LogoFade the 1 is the title scene, so I'll load TitleMaster.SCENE_TITLE instead. It keeps the same value, so which scene loads does not change. I'm also fixing the stray "4" at the end of the "Use this for initialization" comment while I'm here.

I prefer shared constants on TitleMaster to local consts in each class because status and mode values are read in many classes, and one definition stops them from drifting apart. Elsewhere this means STATUS_TITLE/GAME/TUTORIAL, MODE_NORM/FLIP and NUM_LEVELS. Every constant must keep the old literal's value. The loops and offset math in MenuMaster and LevelNodeButton depend on NUM_LEVELS being 9. A quick check should confirm that the logo still hands off to the title scene and that flip mode and the tutorial behave as before.